The retroactive-payments screens now switch on, filter and show several kinds of retroactive calculation, such as salary, Christmas and Easter bonus, and leave-allowance totals, or deductions with leave. The payroll data-model enum that those screens rely on stops at Parousiologia = 5 and has no such members, so the front end cannot compile against it. The enum needs to cover those kinds, with stable numbers and Greek display names, so the views build and users see readable labels. The values that exist today must keep their meaning.

The enum in the MisthodosiaApp.DataModel namespace currently ends at Exagora = 4 and Parousiologia = 5, and each member carries a Greek Description. The retroactive views reference TyposAnadromikon members that are probably meant to live in this enum: ApodoxesKaiKratiseisAdeies, KratiseisAdeies, ErgazomenouMisthodosiaSynolo, ErgazomenouEpidomaAdeiasSynolo, ErgazomenouDoroChristougennonSynolo and ErgazomenouDoroPaschaSynolo. With those members missing, the pattern checks in AndromikoErgazomenosDoseisView and the filter on SelectedTypos cannot resolve. Those views also use AnadromikaApodochon, AnadromikaKratiseon and AnadromikaApodoxonKaiKratiseon. I still need to check where those are defined.

I add the missing members after Parousiologia, which needs a trailing comma, and give them explicit numbers from 6 to 29. I number them by hand rather than leaving it to declaration order. These values are probably stored or sent as integers, and explicit numbers stop a later reorder from silently changing their meaning. Values 1 to 5 stay as they are. Each new member gets a Description, because the UI shows the description rather than the identifier. The identifiers must match the spelling the call sites already use, even where a name reads oddly.

A test should pin down that 1 to 5 keep their numbers, that each new member has its intended number and description, and that no two members share a number. Other enums in the data model are gaining members at the same time, and the view code uses renamed members of other enums, such as TyposOmadasStoicheiouMisthodosias.Apodochi and ComponentListMode.Select. Whatever still refers to the old names needs a look so that everything compiles together.